In the technician login handler, the local variable holding the result of the login lookup is called `nomfichier` ("file name"), which has nothing to do with what it stores. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

The login handler resets the label colours, then calls `apiInstance.GetByLoginTechnicien(txt_id.Text)` and stores its `ToString()` in a local named `nomfichier`. An `HttpRequestException` whose status is not `NotFound` shows a server error message box. Any other failure sets the variable to an empty string. After that, a non-empty value means a technician exists, and the code fetches the technician again to compare `txt_mdp.Password` with `technicien.Mdp`. The name `nomfichier` suggests a file name, probably left over from copied code, and it hides the variable's real meaning. Nothing is wrong with how it behaves.

I'm renaming it to `technicienTrouve` in all three places: the declaration with its try, the fallback catch, and the emptiness check. I'm keeping this to a rename on purpose. Replacing the string sentinel with a boolean, or reusing the first lookup instead of calling `GetByLoginTechnicien` twice, would change behaviour and belongs in separate work. The rename stays inside the method, so no other code needs to change. Existing login tests should pass as they are. They should still cover an unknown login, a wrong password, and a server error.